Grid layouts, page sizes and second-view layouts are stored today through the default registry location, not per user. Column arrangements, filters and paging chosen by one person can end up shared or lost in places where each user expects their own setup. These grid preferences should be saved and restored for the current user only, so every user keeps their own grid layout across sessions without affecting anyone else.

Right now the grid control opens a VirtualRegistry with RegistryLocation.Default in four places. When restoring, it reads "GridControlLayout_" plus the control name and, only if Grid.ViewCollection.Count is exactly 2, it also reads "GridControlViewCollection_" plus the name. When saving, it zips the GridView layout to base64 and writes it along with "PageSize_" plus the name, and it writes the second view's layout under the same Count == 2 condition. All of these are per-user UI preferences, so RegistryLocation.LocalUser is the right scope. I'll change all four constructors together, because switching only the writes or only the reads would leave saving and restoring pointed at different stores. I'm keeping the key names, the zip and base64 format and the two-view condition exactly as they are.

One side effect is that layouts already stored under the default location won't be found after the switch. The fallback of string.Empty means the grid just opens with its built-in layout, which is acceptable, though a one-time migration could be worth a thought. I still need to check how VirtualRegistry maps LocalUser to a real store and whether other controls or files save preferences the same way and need the same change. A test should save a layout, reopen the grid as the same user and confirm the layout, page size and second view come back, and it should also confirm that a different user doesn't see those values.